The API context converter that turns company standards and their projects into API objects is ambiguous about which company standard and project types it handles. The data-layer context and the business objects both bring such types into scope, so references clash or bind to the wrong kind. The converter should take only the business-layer company standard and project, matching what the collection service and the API wrappers use, and build cleanly.

Right now the converter imports both `Fentavex.TypicalManager.DataLayer.Context` and `Fentavex.TypicalManager.BusinessLayer.BusinessObjects`. Its methods name plain `CompanyStandard` and `Project`: `GetCompanyStandards`, `GetProjects`, `GetProject` and `GetCompanyStandard`. With two namespaces in scope that probably both define those names, the compiler cannot tell which is meant, or picks the data-layer one. That type does not fit what it is passed to. The collection service's `GetCompanyStandardProjects` takes a business-object `CompanyStandard` and returns business-object `Project`s. The `ApiCompanyStandard` constructor is also being switched to take `BusinessLayer.BusinessObjects.CompanyStandard`.

I'll drop the data-layer context import, since nothing here needs it. Dropping the import alone might be enough, but another type with the same short name could still be in scope from the surrounding namespace or other imports. The API service now uses an explicit alias for `Project` for the same reason, so I'll qualify each parameter as `BusinessLayer.BusinessObjects.CompanyStandard` or `BusinessLayer.BusinessObjects.Project`. That keeps the signatures in line with `ApiCompanyStandard` and leaves no doubt. Behaviour does not change. `GetCompanyStandards` still wraps each standard one to one, and an empty input still gives an empty list. `GetProjects` still resolves the collection service on each call, with nothing cached. Other API code that calls these methods with data-layer objects still needs a look. Tests should pin down that an empty input gives an empty list, that the output count matches the input, and that `GetProjects` gives one `ApiProject` per project the service returns.